The rail test level currently builds its own resource setup. It creates an ad-hoc iron resource and overwrites the project-wide required-resources asset at runtime with a custom ordering. The test should stop mutating that shared asset and instead use the project's standard resource set, including the metal resource, so that it reflects the real game configuration and does not leak changes into other tests.

Right now the StartLevel callback loads an "iron_res" resource, then assigns a new array of Gold, iron, Wood and Food to the baseResources of the RequiredResourcesList loaded through Resources.Load. That is a shared asset, so the override can probably persist beyond this test and affect anything else that reads it. The starting stock is a three-element ResourceList of 30, 5, 5 matched to that custom order, and the block's "clear" work costs 5 iron and 5 Wood.

I'll drop the override and rely on the default base resource list, using the existing Metal accessor in place of the local iron. The starting ResourceList then has to follow the default order, which I take to be four entries: 0, 5, 5, 30. I still need to confirm that ordering against the real asset, because a mismatch would silently give the wrong stock to each resource. The clear cost becomes 5 Metal and 5 Wood. The test should still show that the block cannot be cleared until enough Metal and Wood are available, and that clearing spends exactly those amounts.